Several test fixtures that boot the host app inside the test process each carry their own copy of the same setup and teardown. That means resetting the engine, the phone and the camera feed, creating a data folder, starting the host, splitting commands on "; " and disposing. The copies have already drifted. Some skip the phone or camera reset, some drop empty commands and some do not, and only some can return what a command printed. The Games3 fixture should use one shared in-process session, and its tests should get printed output straight from running commands.

Games3App boots its own Host.HostApp. First it writes a striped 360×640 page.png into a fresh data folder. Then it resets Engine, PhoneStandIn.Phone and Vuforia.StandIn.CameraFeed, starts the host writing into a public StringWriter Out, and runs the boot sequence. Its Do splits on "; " without dropping empties and returns nothing. So the test class's Show measures Out's length, runs "show" and takes the substring itself. Dispose disposes the app and resets Engine. Other fixtures hand-roll nearly the same class, some without the phone reset and some without the camera reset, so a shared base that always does all three is the fix.

InProcessApp is now the shared session. It takes an optional data folder and an optional boot string, performs all three resets, and has a Do that skips empty entries and returns what the commands printed. Games3App becomes a subclass. The base constructor needs the data folder before the host starts, and the picture has to exist by then. So I move the picture-writing into a static PageFolder() that creates the folder, writes page.png and returns the path, and I pass it to base along with the same boot string as before. I could keep Picture as a readonly field, but the arguments to the base call cannot use instance state, so Picture becomes a property computed from the inherited Data. It resolves to the same path as before.

In the test class, Do now returns string so callers can use output. Show collapses to host.Do("show"). The base reads the start length from GetStringBuilder() rather than Out.ToString(), which is equivalent. The Out field goes away, and the name of the output writer changes to Output. Any remaining use of host.Out or host.App in this file probably needs a look and should move to the returned strings.

Splitting now drops empty entries. That should only matter for a trailing or doubled separator, and the Games3 boot string has neither. To confirm the change, the Games3 tests should still pass unchanged: the play screen is reached and Show returns only the latest "show" output. The collection must still run without parallelization, since engine state is shared.